The job checker has two kinds of defects. Several messages share a translation key with messages that mean something else. The abort notice reuses the key for the plain "N assets updated" message. The lateral and section auto-update notices reuse the node jobs key. Once translated, users can therefore see the wrong text. Separately, a child section or lateral does not reliably inherit its parent's job, even when that parent's job was already resolved earlier in the pass. Each message should get its own text, and children should pick up a resolved parent job.

In the loop that resolves jobs, a child whose ParentId points into _sections or _laterals is meant to take the parent's job. The code assigns parentAsset.ResolvedJobId to section.JobToSet, but the guard checks parentAsset.JobToSet rather than ResolvedJobId. These two can disagree. A parent that already has a resolved job may not need an update, in which case JobToSet is probably left empty and the child skips inheritance. A parent whose JobToSet is set could also have an empty ResolvedJobId, and then the child would be handed Guid.Empty. I will make the guard test the same property that gets assigned, which is ResolvedJobId. The comment will be adjusted to match.

The ordering caveat in the comment remains. A child met before its parent in dictionary order still misses the parent's job. I am not touching that ordering in this change. The case a test should pin down is a parent that is already resolved and processed before its child: the child must end up with the parent's ResolvedJobId. A second test should cover a parent with a set JobToSet but an empty ResolvedJobId, and confirm the child no longer receives Guid.Empty.

The message problem is a translation-key collision. The abort message uses "JobChecker_NAssetsUpdated", which is probably also the key for the non-aborted count message. The LAT and default branches both use "AutoUpdateNodeJobs". Translation.Txt keys text by class and key, so a translated entry for one message would override the intent of the others. I will give each its own key: "JobChecker_AbortedNAssetsUpdated", "AutoUpdateLateralJobs" and "AutoUpdateSectionJobs". The fallback English strings stay as they are. Translation resources likely need entries for the new keys, and that still needs a check.